Several list-row classes do not compile. EventListItem, and likewise ArtifactCategoryItem, ArtifactDetailItem, SellItem and CastarShopItem, mark many of their own methods and properties as overrides, such as getId, resetRowData, handleClick, the slider and input handlers and handleItemAction. Their base classes do not offer members with those signatures to override. ArtifactDetailItem's DrawItems override also has the wrong accessibility. Until these declarations are valid, the UI assembly cannot be built at all. The rows should keep their current behaviour, and subclasses should still be able to customise these members.

EventListItem derives from ListItem and implements IEventHandler. Almost every hook it defines is declared with override: the getId property, resetRowData, UpdateBtnClaim, handleClick, callBack, changeBtnSkin, UpdateStatusIcon, UpdatePieceUI, UpdateTimer, handleItemAction, and the four slider and input handlers. C# only accepts override when a base class has a matching virtual, abstract or override member with the same signature. Probably ListItem declares none of these, because they are specific to this row type. The compiler then reports that there is no suitable member to override, and the build stops. The other row classes have the same fault with their own hooks, such as SetOwnedCnt, SetMaxBuy, Claim and OnClaimOK.

handleItemAction needs its own check. It comes from IEventHandler, not from a base class. An interface member is implemented with a plain public method, and override is not valid there. Declaring it public virtual still satisfies the interface and leaves it open for subclasses.

There are two obvious alternatives. One is to add virtual stubs for all of these to ListItem and FullClickItem so that the override keyword becomes legal. That puts row-specific concepts such as claim buttons, piece counts and buy limits into base classes that every list row in the game shares, and it means inventing default bodies for them. The other is to drop the modifier entirely. That compiles, but any subclass that currently specialises these hooks would lose the ability to override them. Declaring each member as a new virtual at the point where it is introduced is the smallest correct fix. It keeps the existing bodies and the existing extension points, and it changes nothing in the base types.

DrawItems in ArtifactDetailItem is the exception. There a base member really does exist, so override stays. The error is accessibility: an override must match the base declaration, and the base is apparently public, so the override becomes public rather than protected. Before I switch any member to virtual, I still need to check that no base class declares a same-named member that I am about to hide by mistake. If one does, the compiler would warn about hiding, and calls through a base-typed reference would no longer reach the row's version.

Behaviour should not move at all. handleClick still returns early when isEventOver is set or data.canClaim is false, and otherwise claims through GearExchangeMan. UpdateBtnClaim still greys the button when the event is over or CanClaimEvent is false. handlerFilterInputFunc still clamps typed input to maxChange. handlerInputDoneFunc still falls back to defValue, or 0 when maxChange is 0. The touch-down handler still locks scrolling while the slider is held. The bodies are untouched. The change only makes these members legal to declare.

The files not listed here probably have the same pattern and need the same treatment before the assembly compiles. My first test is that the project builds with no override errors and no new hiding warnings. Beyond that, a test should confirm that an EventListItem used through IEventHandler still dispatches "SelectGearsToExchange" to its handleItemAction. It should also confirm that a derived row overriding handleClick or handlerSliderValueChanged gets its override called. Finally, the input filter should still clamp a value above maxChange down to maxChange.